When a player tries to join a lobby and the refreshed lobby list no longer contains that lobby, for example because it closed in the meantime, the join flow throws a null reference. The flow should log an error, drop the stale join target, and stop cleanly instead of crashing.

In the handler that runs after the lobby list is re-fetched, the code takes the fresh player list for the join target by calling Find on loader.Response.result, matching on locId, and reads .players off the result directly. If the lobby has vanished between the earlier listing and this reload, Find returns null and the .players access throws. If _targetedLobbyForJoin is itself null when this runs, reading its locId inside the predicate also throws. That exception aborts the handler partway through, and the stale target stays set.

I'll look up the fresh lobby into a local and guard both cases: no target, or no match. In either case I log an error, clear _targetedLobbyForJoin so later code doesn't act on a lobby that no longer exists, and return before the empty-lobby check and the character request. Otherwise I copy the fresh players over as before. A test should pin down three things. A response missing the targeted locId leaves the target null and makes no further requests. A null target does the same. A matching lobby still gets its players replaced.